Player creation breaks when the server reply is not valid JSON or has no "data" object. The code then fails instead of taking the error path. Also, the fallback to "LoadingScene" after a wait should run whether or not a reply has been handled.

Right now the reply is read with Json.Deserialize(JSON) cast to IDictionary, and only j.GetField("error") decides whether to take the error branch. If the body does not parse, dict is null. If "data" is missing or is not an object, dict["data"] is not an IDictionary. In both cases the success branch goes on and probably throws when it reads fields out of data. Rather than guard each later access, I add the checks to the existing error condition: dict null, or dict["data"] not an IDictionary. Then any malformed reply goes down the same "isError" path as an explicit server error. The order matters: the null check on dict must short-circuit before indexing "data".

The loginCounter == 150 check, which calls Application.LoadLevel("LoadingScene"), sits one brace level too deep right now. It sits inside the response-handling block, so it is probably reached only in that case. I move the closing brace so the check sits at the outer level of the method. The net brace count stays the same. A test should feed a non-JSON body and a reply without a "data" object and check that the error branch runs. It should also check that the counter reaching 150 triggers the scene load.